The skill-handling code and related server files still reach configuration tables through `global::DataInstance<...>` and other leftover namespace qualifiers and casts. That clutter no longer matches the rest of the codebase. Table lookups should read uniformly, and the server should still build with the same behaviour.

In this file, `ProcessSkillRequest` fetches `Tab_SkillEx` and `CheckTargetType` fetches `Tab_SkillBase`, both through `global::DataInstance<T>.Instance.GetDataById`. Elsewhere in `Shark`, code already writes `DataInstance<Tab_RemoteNotification>.Instance` without the prefix. So the `global::` qualifier here is just inconsistent noise. I'll drop it so the lookups resolve the same type by its plain name. The null checks and return values stay as they are.

The same cleanup runs across related files. The skill-logic gap checks lose `global::`. Push code drops `Common.GameDefine.` and `GameDefinePush.` qualifiers. `ReceiveTask` calls stop casting `ServiceType` to int. A local switches from `SkillExData` to `Tab_SkillEx`. A shop lookup goes through `GetData().Values`. Stale usings are removed. The files not shown probably need the same treatment, and I still need to check that nothing declares a second `DataInstance` in the `Shark` namespace that could shadow the global one. No behaviour should change, so the test is a clean build plus the existing skill-request paths returning the same results.